In Level 4, once a bird from the ledge's drawer knocks the pet back down to the floor, the pet can no longer climb back up by the stool and then the ledge. The level only works if the pet reaches the ledge, so the player is stuck. The stool and ledge should behave like a real two-step climb. From the floor, only the stool should be clickable. From the stool, the ledge should be. After any drop the pet should be able to go up again. Level 4's tests should cover a climb after a drop.

Right now the scene builds both the stool and the ledge active, each with a PetClickHandlerLadder that sets a layer (3 or 6) and a landing position at x -7.55. Nothing ties the two together. After a fall, the click areas are probably not in a usable state any more. The test helpers also hide the problem: PetOnLedge clicks the ledge straight from the floor with Click(-6.5f, -0.5f), and the bird test climbs only once and stops after the pet lands back at about -5.85.

I plan to make the two click areas switch each other. The ladder handler gets a target. The stool's target is the ledge and the ledge's target is the stool. The ledge starts inactive, so from the floor only the stool can be clicked, and the idea is that landing on one hides it and shows the other. I still need to check in PetClickHandlerLadder exactly what target does on landing. I also need to check whether landing on the ledge and showing the stool again is what lets the pet climb from the floor after a drop. If the stool stays hidden while the pet sits on the ledge, the drop leaves nothing to click. Setting the target from the scene builder keeps this pairing specific to Level 4. Other ladders are unaffected, and it avoids something more fragile, such as re-enabling colliders from the level manager when a hit happens.

Because the ledge now starts hidden, any test that jumps straight to the ledge would break. PetOnLedge has to go through the stool first. I'm adding a small Climb(y, layer) helper that clicks at -6.5, waits until the pet is idle on the given layer, then lets it settle for 0.5 s. That helper replaces the repeated click, wait and run sequences in the bird test. The tests that use PetOnLedge then get the two-step route for free.

The key test is the extended bird case. The pet climbs to the stool and cannot move there. It climbs to the ledge, where it can move, gravity is 3 and the shadow collider is on. The bird knocks it down, the shadow collider turns off and the pet lands at about -5.85. Then it climbs stool and ledge again, and each step has to reach its layer and go idle. That second climb is what pins the fix.